The DDL tracker lookup is not thread-safe. Ending tracking for an application that has no tracker, or whose entry is null, crashes with a null dereference. Concurrent lookups and removals should be consistent, and ending tracking without a tracker should quietly yield no schema.

In Tracking mode, the accessor reads s_DdlTracker with TryGetValue and does not synchronize. The method that ends tracking removes entries from the same dictionary. The indentation there suggests it already sits inside a guarded block, probably a lock on s_DdlTracker, but I still need to confirm that. If other threads register or remove trackers while a reader calls TryGetValue, the dictionary can be seen in a torn state. So I'm wrapping the read in lock (s_DdlTracker), locking on the same object the writers probably use. I'm not switching to a concurrent dictionary, which would mean touching every call site. The return stays inside the lock, and falling through to break keeps the existing fallback.

In the end-tracking path, when TryGetValue finds nothing, ddl is null. A stored null entry also leaves it null. Either way, ddl.Schema or ddl.BaseSchema then throws. I'm returning null early instead, which gives callers a "no schema" result. I still need to check that the callers handle a null return. Tests should cover ending tracking for an unknown application ID with commit true and false, and ending it for an entry stored as null.